The chart renderers test for a date-based category axis by comparing against `AxisCategoryType.const_2`, and `AxisGroup`, `ErrorBarType2` and `LabelPosition` use similar placeholder names. Readers cannot tell what these branches select. The enum members should have meaningful names such as `TimeScale`, so the date-axis paths are readable and easy to maintain. Rendering must stay exactly the same.

In this file there are three entry points that send a time-scale category axis to its own routine: the 2D column path, the 3D column path and the series bar layout path. Each one branches on `categoryAxis.CategoryType == AxisCategoryType.const_2` and hands off to `StackedChartRenderer`. The comment near the 2D column path already says that date axes place bars by date distance. The only thing hiding the intent is the member name. Renaming the enum member to `TimeScale` fixes that at its source. I prefer this over adding comments or a local helper at each comparison, because those would leave the misleading member in place.

Because the rename touches a shared enum, every reference to `const_2` must change in the same step. Other renderers use it too, and the sibling members of `AxisGroup` (`Primary`, `Secondary`), `ErrorBarType2` and `LabelPosition` get the same treatment. Otherwise the build breaks. The numeric values must not change, since anything that maps stored data to these enums probably depends on them. A test should render date-axis and category-axis column, 3D column and line charts and check that the output is unchanged.